When a declared person's name or free-form address contains characters such as "&", "<" or quotes, the generated e-Financeira XML is malformed and gets rejected. These values should come out as valid XML text while still showing the original name and address.

Right now the XML is built by plain string concatenation. declarado.Nome.ToString() goes straight into NomeDeclarado and declarado.Endereco.ToString() straight into EnderecoLivre. Both are free text, so a name like "Silva & Filhos" or an address with "<" breaks the document. I want to escape only these two values at the point where they are concatenated. Moving the whole builder to XmlWriter or XDocument would be cleaner, but it is far too large a rewrite for this block. System.Security.SecurityElement.Escape covers &, <, >, " and ', needs no new using, and will not double-escape because these values are raw data that has not been encoded yet.

Pais and the prebuilt fragments such as Tagnif and Tagdtnasc1 stay as they are. Pais is probably a code, and the fragments are assembled elsewhere, so whether they need the same treatment still needs a look. One edge case is that Escape returns null for null input. Because .ToString() runs first, a null Nome already throws before Escape is reached. A test should feed a name and an address containing & and <, then check that the output parses as XML and that the parsed text matches the input.